Several server acknowledgement handlers still notify the UI with the old shared message codes, cast to byte. The minimap slide, the hero list slide and the arena list popup now each read their own sub-type codes as int, so these messages no longer reach the intended behaviour. Admin region rewards and minimap refreshes, adventure and arena deck saves, the arena enemy list and detail, and the arena history are all affected. Each handler should send the code the receiving panel understands, so that minimap updates, deck save and rollback, and arena lists refresh correctly again.

The ack handlers in this file push UI updates through fcUIManager.SendUIMessage, using enums such as fcE_Navi_Msg, fcE_HeroPanelMsg, HERO_DECK_TYPE and fcE_ArenaPopupMsg, all cast to byte. The receiving panels have moved to per-panel sub-type enums that are passed as int. Other senders already pass a per-panel enum as int, for example fcUI_HeroSettingPanel.fcE_Invoke in the hero setting item. The old codes probably no longer match what the panels switch on. A byte in a params-style payload is also probably read back as the wrong type, so the message is either ignored or fails when it is unpacked.

I plan to map each old intent onto the receiver's own enum rather than keep a translation layer around the old codes. The other callers are already converging on that pattern, and a second numbering scheme would drift again. For the minimap, the admin region-reward branch becomes fcUI_Battle_Mission.fcE_Sub_Type.UpdateRegionReward. The plain Minimap admin command becomes UpdateAll. In the arena popup, the enemy list ack sends UpdateBattleScrollList. The enemy detail ack sends UpdateBattleScrollItem and keeps enemy_player_no and deckIndex as the extra arguments. The history ack sends UpdateHistoryScrollList. The MainScene guard around the list and history sends stays as it is.

The deck save acks need the most care. Today a zero result sends HPM_Open and a non-zero result sends HPM_Close. Both tag the deck with HERO_DECK_TYPE.AdventureDeck or ArenaDeck. What the panel probably needs is different. On success it should record the current deck as the restore point, which is SetRestoreDeck. On failure it should roll back to that point, which is RestoreDeck. The deck kind goes along as (int)HeroDeckType.Adventure or HeroDeckType.Arena. I have to check that the success and failure branches are not swapped. A swap would quietly discard a saved deck or keep a rejected one.

In the region-reward branch the send sits inside the check that a reward for key 1 and _param_value1 exists. The odd info.Copy(info) call comes just before it. I am not touching either; only the message code changes. Once nothing here refers to the old shared enums, the using fcGameCommon directive is probably unused and can go. I should confirm nothing else in this file still needs it.

Other senders have to move in step, or the panels will receive a mix of schemes. The time-leap popup, the reward-place popup, the add, break and upgrade hero acks, and the hero setting item already need the same treatment. Before I finish, I should search for any remaining byte or uint casts aimed at Slide_Mission_Minimap, Slide_Hero_List and Popup_Mission_Arena_List. I should also confirm that each receiver's switch actually handles the sub-types I am sending. For SetRestoreDeck and RestoreDeck, that includes reading the deck kind as an int.

A test should drive each ack with a zero and a non-zero result where that applies. It should assert which UI type receives the message, the exact sub-type, and the extra arguments. That covers the deck kind, and the enemy player number and deck index for the arena detail. For the arena acks it should also check that nothing is sent outside MainScene. For the admin ack, nothing should reach the minimap when no matching region reward exists.